The game never shows any ads. No banner appears in the menu or on the loading screen, and a mission load that is past the ad cooldown logs that it wants an interstitial, but nothing is shown. The loading screen's ad is also never told when an interstitial closes. Anything waiting on that close, such as a fake load's callback, only runs because of the safety timeout.

The mediation handler should:
- load a banner on start and report whether it is loaded;
- show, hide and destroy that banner on request;
- load interstitials and show them when they are ready;
- signal the loading screen when an interstitial closes.

Right now the mediation handler is mostly empty methods. Start does nothing. CreateAdRequest returns null. RequestBanner, DestroyBanner, HideBanner and ShowBanner have no bodies, and LoadedBanner always returns false. RequestInterstitial and ShowInterstitial are also empty. The Google Mobile Ads event handlers already exist and print their event names. HandleInterstitialClosed already calls RequestInterstitial, but that call has no effect. The loading screen and ShowAdWhenLoaded both go through the static Instance, so every ad path ends here and does nothing.

For banners, I keep one banner view and a loaded flag on the handler. RequestBanner first calls DestroyBanner, so a repeated request never leaves an old view alive. It then builds a smart banner at the bottom and wires the existing handlers to its events. A second subscription to OnAdLoaded sets the flag and runs the optional OnBannerLoaded callback. Without that, callers that pass a callback would never hear back. LoadedBanner returns the flag. DestroyBanner clears both the view and the flag, so a destroyed banner is never reported as loaded. Show and Hide act only when a view exists.

For interstitials, RequestInterstitial destroys the current object and creates a fresh one each time. It wires the existing interstitial handlers and loads with a real request from CreateAdRequest. I make a new object rather than reloading the old one because, as I understand it, an interstitial is probably single-use once shown. The close handler already asks for the next one, so this fits. ShowInterstitial shows only when IsLoaded is true. If the ad is not ready, the call does nothing, and the loading screen's SafetyClose timer has to end the overlay.

The close path is the part that matters most. The loading screen waits on its IShowAd component, so HandleInterstitialClosed should get that component from LoadingScreen.Instance and call InvokeClose after requesting the next ad. I null-check the component, but I am relying on LoadingScreen.Instance existing whenever an interstitial closes. That deserves a look. Start then requests both a banner and an interstitial, so something is ready before the first load.

Other files need matching work. ShowAdWhenLoaded's Preload should call RequestInterstitial, and its InvokeClose should forward to OnClose. The loading screen's cooldown branch that logs "[interstitial] number 3!" should actually call Show on its ad.

Tests should check the following:
- Start logs HandleAdLoaded and a shown banner.
- A mission load after more than the 180-second cooldown logs the interstitial line, followed by the opened and closed events.
- SafetyClose still gets scheduled.
- Returning to the menu within the cooldown shows no interstitial, and LoadedBanner stays true.
- A forced fake load's callback runs when the ad closes, so its scene gets unloaded.